The REF row in the customer info panel turns any referrer value into a clickable link. Attacker-supplied referrers with non-web schemes still become live links. Only ordinary web addresses should be clickable, so staff clicking a referrer always land on a normal page.

Right now the REF row builds its anchor with MyUtility.HtmlEncode(_cust.Referrer) as the href. Encoding stops the value from breaking out of the single-quoted attribute. It does nothing about what kind of URL it is, so whatever scheme the visitor's browser reported ends up in a live link. The visible text is MyUtility.HtmlEncode(_cust.CalcReferrerHostname()), and that can stay as it is. Only the href needs a different helper: MyUtility.SafeHref.

I still need to confirm that SafeHref keeps the attribute encoding HtmlEncode gives today, and that it limits the value to http/https. I also need to know what it returns for anything else, probably an empty string or a harmless placeholder. The OAuthHomePage link in the session header has the same pattern, so it gets the same helper. Tests should check four cases: an http referrer renders unchanged, a non-web scheme yields no usable link, quotes are still encoded, and the hostname text is untouched.